The code that shows localized alerts and labels still looks up strings through the old `TalsaRix` class name. The localization helper should be reached by a clear, descriptive name, `Localizer`, everywhere it is used, including the workspace controls. This keeps the codebase readable and consistent, and leaves no call sites on the old name. The text users see and the behaviour must not change.

Today this control's guards call `TalsaRix.Localized(...)` to build the message and title for `Alert.ShowInMain`. That covers the "Cant_detect_table"/"Error" alert when `query.Table` is null, the Redis "This_feature_is_under_development"/"Coming_soon" alert, and the "Not_support"/"Warning" alert when `query.Type` is `RowType.Overview`. The name `TalsaRix` says nothing about what the class does, and the localization entry point is becoming `Localizer`. So every caller has to move to the new name. This file is one of several workspace controls doing the same thing, including `TableContent` and the others with paging, replace and read-only guards.

This is a pure rename of the receiver. The keys, the argument order and the control flow all stay as they are, and each guard still returns early. I could keep a `TalsaRix` alias forwarding to `Localizer`, but that would leave two names alive, so I'm updating call sites instead. What I still need to check is that no `TalsaRix` reference is left anywhere in the project, and that the `Localizer` type is in scope for this namespace so the build compiles. A reasonable test is that the build passes and that one alert path, such as a missing table, still shows the same localized text as before.